The digital channels' options and a digital group's options have no proper home. The port's "show panel" button only flips a local flag, and the properties sheet keeps empty placeholder groups for digital channels. I want a port's entry and a group's entry in the properties sheet to open their options in the main window's options panel, like other channel types do. A second click on the same entry should close it. Entries should appear only when the device has digital inputs.

Today DigitalChannelsOptionsPanelViewModel and DigitalGroupOptionsPanelViewModel are empty subclasses of OptionsPanelViewModelBase, so neither carries any Options for the panel to display. DigitalPortViewModel.ShowPanel just toggles an IsPanelShown bool. The plan: the channels panel resolves the shared DigitalChannelsViewModel from VelbebexIoC, so every port opens the same options. The group panel takes the DigitalGroupViewModel it was opened for. A small static helper on DigitalChannelsViewModel hands a panel to MainWindowViewModel.OptionsPanel.Show, which probably toggles when the same panel is already shown. A ShowOptions command on the group uses that helper too.

Sameness is the edge case. Two group panels for different groups must not count as the same panel, or clicking group B while A is open would close instead of switch. So the group panel overrides IsSamePanel to compare the Options reference. The channels panel can likely rely on the base check, since it always shows the one resolved instance, but that base behaviour still needs a look. PropertiesSheetViewModel should expose DigitalChannels only when controller.HasDigitalInputs. A test should open a port's panel through the main window and check that its Options are the digital channels view model. After creating a group, it should check that ShowOptions puts that same group in the panel.